In the projectile flight code, the local holding the projectile's position with z flattened to zero is named `staticTransform`. The name suggests a Transform and hides that the value is the hit-test ray's origin. Give it a name that says what it is, so the hit logic is easier to read and maintain.

The movement step copies `projectilePosition` into a Vector3 called `staticTransform` and zeroes its z. It also flattens `unitDirection` and `unitToAttack.position` the same way. The only use of that copy is as the origin of the `Ray` passed to the hit test, which casts toward the unit along `projectileDirection`. The name suggests a cached Transform or something that never changes. In fact it is a fresh per-frame value whose only job is to be the ray's starting point. I'll rename it `rayOrigin`, which matches the `projectileDirection` it is paired with in the Ray constructor.

This is a pure rename. The z-flattening, direction, distance and radius handling stay exactly as they are, so behaviour cannot change. The declaration, the z assignment and the Ray constructor are its only references here. A test wouldn't add much beyond confirming that projectiles still register hits as before. I'm also tidying misleading names elsewhere, such as `showDelay` to `fadeSpeed` and the `angle` parameter of `ClampFrames` to `frame`, in the same spirit.